In any town past the first, the quest log is broken. Paging is held to pages 0 through 2, so the log never reaches the town's own NPCs. Abandon only looks in saved slots 0 to 2, so quests from NPCs with higher ids can never be abandoned. Players need to page through the current town's NPCs, abandon the quest shown, and start its battle.

At present QuestLogManager.NextQuestRight caps pageCount at 2 and NextQuestLeft stops at 0. Only the first town's NPC pages can be reached. QuestTracker.CurrentQuest saves a quest at the NPC's id, yet both abandon paths search slots 0, 1 and 2 in order. A quest from NPC 10 or 11 is never found, and in QuestLogManager a match in slot k deactivates npcIDSlot[k] instead of the page's own NPC. The cause is that page and slot are treated as a fixed three-wide window starting at zero, when really they are keyed by NPC id. I am bounding paging by the town's block, from 3*(mapID-1) to 3*(mapID-1)+2, which is the block SortButton shows. Both abandon paths then look up and clear exactly the slot at the page index or npcid. That replaces the chained slot search, which has no sensible way to scale.

The test should use map 4 and accept NPCs 10 and 11. It should show that right paging stops at 11 and left paging stops at 9. Abandoning on page 11 must clear activeQuest[11] and activatedNPC[11] while NPC 10's quest stays intact. The save still holds the empty activeQuest12 element, which is the saved slot at index 11. Battle from page 10 should save scene10_quest0 as ChosenQuest with CurrentMapID 4.